Several test classes each carry their own private copy of a helper that fills in a component's serialized fields the way a scene asset would. The copies have drifted. The alert tests' copy walks up the class hierarchy and reports a missing field by name. The scene-loader tests' copy only looks on the concrete type and fails with an unhelpful null error. Test authors should have one shared way to set serialized fields that behaves the same everywhere, finds base-class fields, and fails clearly on a wrong name, so the duplicates can go.

The alert tests build prefabs and controllers by hand. To do that they poke private serialized fields through a local `SetField`. That copy starts at `target.GetType()` and walks `BaseType` upward. At each level it asks for an instance, non-public, declared-only field. When the walk finds nothing it throws a `MissingFieldException` naming the type and the field. The walk matters because `MakeAlertPrefab<T>` sets `canvas` and `canvasGroup` on a concrete alert subclass, and those fields probably live on the `Alert` base. Reflection with `NonPublic` on a derived type does not return private fields declared on a base class. The scene-loader tests keep a second, simpler copy that calls `GetField` once on the runtime type and immediately calls `SetValue`. If the field is on a base class, or the name is misspelled, that copy dies with a NullReferenceException that says nothing about which field was wanted.

The root problem is duplication, and it has already produced two helpers with different behaviour for the same job. Patching the weaker copy in place would leave two helpers that could drift again. The tests already reach the shared test host through `Host.Scenes`, so I am moving the helper there as `Host.Scenes.SetField`. Every test class then calls that one method and drops its private version. The alert tests' version is the one worth keeping in spirit. The shared helper needs the hierarchy walk and the named exception so the loader tests don't lose anything and the alert tests keep working. I still need to check the host side to confirm it really does both.

In this file the work is mechanical. I delete the private method and prefix every call with `Host.Scenes.`. That covers the prefab canvas fields, `messageText`, `buttonContainer`, `buttonPrefab`, `closeButton`, and the controller's `alertPrefabs`, `overlay` and `alertCamera`. It also covers the `UIAnimation` fields `key`, `duration`, `canvasGroup`, `fromAlpha` and `toAlpha`, plus the prefab's `animationsObject`. The loader test gets the same treatment for `fill`, `padding`, `uiGroup` and `progressbar`. Other test files that kept their own copy need the same edit. Once the callers are gone, I should check whether the `System.Reflection` and `System` usings are still needed here.

A few edge cases come with the shared helper. Values go in boxed as `object`: the floats, the string key, the `List<Alert>` and the `ProgressBar.Padding` struct. `FieldInfo.SetValue` handles that, but a type mismatch (say, passing a double where a float is declared) throws an ArgumentException. That is the right outcome for a test setup mistake. If a derived class and a base class both declare a private field with the same name, walking from the concrete type means the most-derived one wins. That matches what the alert copy did before.

The lookup only asks for non-public fields. A serialized field declared public would not be found and would report as missing. Today every call targets private `[SerializeField]`-style fields, so that matches current use. Widening the flags would be a separate decision.

For tests, the existing alert and loader tests are the main guard. They must still build their objects and pass, and that proves base-class fields resolve through the shared path. It would also be worth pinning the shared helper directly with three cases: a private field on a base class is set when the target is a subclass, a misspelled name raises `MissingFieldException` rather than a null error, and a boxed value-type field such as a float reads back correctly.